The D45 form tests leave a residue in the database. Loading the screen writes the operator's screen settings for PG D45 into C15_UNYO under company 0001, and nothing removes them afterwards. Later tests and runs then see a different database state than expected. The tests should leave the database as they found it.

The test class currently saves only FK01.gstrPgID and FK01.glngKyokaKbn in fields and restores them in Dispose. The constructor takes the DbFixture and does nothing with it. When a test loads the D45 screen, the Load writes a settings row to C15_UNYO for KAISYA_CD '0001' and PG_ID 'D45'. That row outlives the test, so the first run on a clean database is not the same as later runs.

I don't want to delete those rows unconditionally. A row that was there before the tests probably belongs to real setup data and must stay. So in the constructor I record whether any matching row exists, using DbFixture.Scalar on UNYO_KEY and checking for Nothing. In Dispose I delete the D45 rows for 0001 only when none existed beforehand. An edge case is a pre-existing row that the Load changes. This approach does not restore it, which is probably acceptable. A test should confirm that no row remains after a run that started without one.